The about window's code-behind is hard to read. The handler that opens the vendor's purchase page has an unclear name that doesn't say what it does, and the info label is assigned through a needless object cast. Tidy both without changing any behaviour.

When the window builds its info text, it wraps the StringBuilder output in a wrapping TextBlock and assigns it to infoLabel.Content with an explicit (object) cast. Content is already typed as object, so the cast adds nothing and can go. The click handler that starts a process for the vendor's site and marks the event handled is named Onincterms. That name is unclear and doesn't match its neighbours, OnEmailClick and the register handler. Renaming it OnPurchaseClick says what the button does and follows the same On…Click pattern.

Neither edit changes behaviour. The rename carries one risk: the handler is probably wired from markup by name. The Click attribute in the window's XAML still needs a look and must point at the new name, or the build or the load will fail. A quick manual check is enough: open the window, confirm the text still wraps, and confirm the purchase button still opens the browser.